The Part I test class stops short of the later reports. Nothing checks that the screens from RCA630 through RCA900, or the CalPERS XML screen RCA340, refuse bad input with the right message and submit the right job parameters once the input is fixed. The host-panel forms among them may not even open cleanly, so that needs confirming. The tests also share one program session, so jobs left in its history by one test can change what the next test sees. Each of these screens needs coverage, and each test should start with an empty job history.

Today WithReport starts the program on the UI thread, opens the node by id and hands the typed form to the test body. It does not reset anything between tests. The program keeps a job history in EntryPoint._JobHistory, and every AssertSubmitted call probably adds to it. Since all tests run in the same host, a later test can see an earlier test's jobs. That affects the recent-jobs menu state that frmRCAHost sets up on load, and any check that reads the latest job. I clear the history right after StartProgram inside the helper, so every test, old and new, begins empty. I also update the doc comment to say so.

Several of the new screens are frmRCAHost forms, such as frmRCA630 and frmRCA640, which expose an inner panel like f.RCA630. When the host loads, it registers required fields by calling GetRequiredFields on the panel through CallByName. That method is probably not public on the panels, and CallByName only finds public members, so the load would likely fail. I switch that lookup to reflection with the Instance and NonPublic binding flags and invoke it on the panel. Late binding would need the method made public on every panel, and the name is already hard-coded, so reflection is the smaller change. I still need to confirm the method really is non-public on each panel.

Most tests follow the same pattern: set up one invalid state, call AssertRefused with part of the expected message, fix the input, then call AssertSubmitted with the job name and pieces of the expected parameter string. The expected pieces come from how each screen formats its values. RCA640 pads the days to "00000020". RCA670 joins both periods into "26012612". RCA730 puts "0018" before the two dates with two spaces between them. RCA681 turns batch "7" into "00037  ". RCA820 should send "0126" and then show the year as "2026". For boundaries, RCA825 refuses month 97 and accepts 13. RCA670 refuses month 13. RCA660 refuses a To period earlier than From. RCA900 refuses two identical retirement system codes.

RCA650 needs more. The test saves a preset, clears the fields, and retrieves the preset to check both fields come back. It also checks that print screen writes one more file. To count files I look for names starting with frmRCA650_ in a Print folder under the current directory, and count zero if the folder does not exist yet. I compare before and after rather than expecting an exact total, so leftover files from earlier runs do no harm.

RCA340 is a plain form whose status label fills in after the year and month are chosen, probably asynchronously. The test enters the year and month the way a user would, then pumps Application.DoEvents until the label starts with "Reporting Period Status: ", giving up after ten seconds so a broken lookup does not hang the run. For a closed period, the test checks both report types submit with their own codes. For an open period, it checks that tsbSubmit is disabled.

These tests should pin down each refusal message, the formatted parameters, preset round-tripping, print-file creation, and the closed or open gating on RCA340. All of them start from an empty job history. The month index passed for RCA340 depends on how the month combo is ordered, so I should confirm that indices 5 and 6 map to closed and open periods in the test data.